The splitscreen view count is wrong once a controller is unplugged. The engine keeps an empty name in the joystick list for the removed pad, so it still counts as a player. The number of views therefore never drops after a disconnect. Separately, going straight from two players to four leaves players 3 and 4 without positions or cameras. We want the view count to follow the pads actually connected, and every change between two and four to set up the screens correctly.

Today `UpdateActivePlayers` and `InitializePlayerSpots` both take `Input.GetJoystickNames().Length` and clamp it to between 2 and 4. An unplugged pad leaves an empty string in that array, so the length does not shrink after a disconnect and the view count stays where it was. The fix is to count only entries whose name is not empty, and to do it in both places. If only one of them filtered, the startup count and the running count could disagree, and the first update would see a player change that never happened. The clamp stays as it is, so no controllers still gives two views and more than four pads is still capped at four.

`UpdatePlayerPos` handles changes of one step plus the jump from four down to two. Any other jump leaves positions and cameras untouched. A jump from two to four is realistic: two pads can connect between checks, or an empty entry can turn into a real one. I will add a branch for it that mirrors the four-to-two branch. It moves players 3 and 4 to their `StartingPositions` and enables both of their cameras. I prefer this to chaining two single steps, because the existing branches are written as direct pairs of player counts. The doc comment should then describe the cases that are handled.

A test should feed a name list containing empty strings and check they are not counted. It should also check that going from two to four places and enables players 3 and 4, and that going from four to two still behaves as before.